The producer list downloads each row's thumbnail synchronously inside GetView, once for every row drawn. While images load, scrolling stalls and the UI thread is blocked. Every redraw downloads the same image again. A recycled row also keeps the previous producer's picture when the new producer has no thumbnail. The list should scroll smoothly while thumbnails arrive in the background. Each thumbnail should be fetched only once for the list's lifetime. A row should never show an image that belongs to a different producer, whether the picture is stale or arrives late.

Today GetView calls GetImageBitmapFromUrl, which uses WebClient.DownloadData. That call blocks the UI thread until the bytes arrive and are decoded. It happens on every GetView call, so scrolling back and forth pulls the same thumbnail again and again. The image is set only inside the ThumbLocation check. A recycled convertView whose new item has no thumbnail therefore keeps whatever bitmap the previous item left. The bitmap is also disposed right after SetImageBitmap, which is shaky while the ImageView still holds it.

I'll make GetImageBitmapFromUrl async and have it await DownloadDataTaskAsync. The empty-bytes and decode-failure paths still return null, and network errors still aren't caught inside it. I'll update the doc comment to name the new call. In the adapter I'll keep a dictionary keyed by URL that holds the Task<Bitmap> rather than the bitmap. Caching the task means two rows asking for the same URL while it is still loading share one download, and later redraws reuse the completed result. The URL is the natural key because it already folds in the "-car" to "-alt" rewrite. I'll drop the Dispose, since cached bitmaps are reused across rows. A proper LRU image library would be more thorough, but the list is bounded and a plain dictionary scoped to the adapter matches "once per list".

The harder part is recycling. By the time a download finishes, the view captured in the continuation may be showing a different item. I need an identity check when the continuation runs. The row already carries the item's PDF link in btnPdfLink's Hint, built from item.Directory and item.pdfLocation. I'll compute the same string and only set the image if the Hint still matches. This relies on the Hint being written later in GetView, in the same synchronous pass. The continuation is scheduled with TaskScheduler.FromCurrentSynchronizationContext, so it runs on the UI thread after GetView returns, and the Hint will be current by then. I should confirm the Hint is really set from those same parts. Two items sharing a PDF link would defeat the check, but they would probably share a thumbnail anyway.

To stop stale images, I'll clear the ImageView with SetImageBitmap(null) before the ThumbLocation check. A row with no thumbnail then shows nothing, and a row still loading shows blank rather than the old producer's picture. One edge case is a faulted download: t.Result would throw inside the continuation. I'm keeping the existing stance that network errors aren't handled here, so it is worth a look whether that surfaces or is only observed as an unobserved task exception. The faulted task also stays in the cache, so that URL won't retry for this adapter's life.

A test should pin down three things. Scrolling a recycled row from an item with a thumbnail to one without leaves the image empty. A slow download for an item whose row has been recycled does not land on the new item. Repeated redraws of the same item trigger only one download for its URL.